In the basic trending window of a point, a "not collected" reading (from interval compliance) is dropped from the RMS curve, so the line runs straight across the gap as if readings were continuous. The tile trend shows a break at such a reading instead. The basic trend should break its line there too, while the axes still fit only the real readings.

Right now, the loop that builds each PointPairList skips any Y value equal to StaticTrendBusinessLogic.StaticTrendNullValue. The not-collected date disappears from the curve, and ZedGraph joins the readings on either side of it. That hides the gap the tile trend shows. The fix is to keep the point and give it PointPair.Missing as Y. ZedGraph breaks the line at a missing value and leaves it out of axis scaling, so the null value can't stretch the Y axis and the X range stays set by the real dates. I prefer this to special-casing only the line-drawing step, because the same point list already feeds both the drawing and the scaling. Curves for Max RMS, Peak or Crest factor, which hold no readings, still add no curve, and that part stays the same.

The test should pin four points in order: days 1, 8, 10 and 15, with day 10 set to PointPair.Missing. It should also check that the X axis minimum stays after 1 February 2026 and the Y axis maximum stays under 50. That shows the missing point doesn't drag the scale toward the null value's date or size.